Nothing in the game makes time pass, so ongoing activities never finish unless a test forces them. Menu research, new-dish research, management plans and the end of a day only happen when a test opens the result window by hand or flips the study state directly. The game needs a clock that advances while the shop screen is on top and pauses under menus and windows. Research should then finish on its own, grant the dish and open the right windows. The research tests should prove that the game itself does this, not the test.

Today the development test finishes menu research by pushing "open:37" and then counting up the result window. The new-dish test calls PlayerData.ChangeStudyState(STUDY_NEWMENU_END) and opens windows 69 and 70 itself. The game has no per-frame progression, so study_pt never reaches STUDY_PT_MAX, and nothing pushes TYPE_MENU_DEVELOP_FINISH, TYPE_NEW_DISH or the info window. The tests pass only because they play the clock's part.

I am adding a clock to AppData: UpdateClock runs once per frame when GameForm is on top. Its UpdateStudy step advances study_pt by 1 plus the chef's disp_v[3]/10, capped at STUDY_PT_MAX. For STUDY_ACT it switches to STUDY_END and pushes the finish window. For the new-dish branch it switches to STUDY_NEWMENU_END, then pushes the info window and the dish window so the dish window ends up on top. I could keep the test hooks and only add the game logic. But then the tests would say nothing about whether the clock fires, so the tests should drive the real path.

In the test, after closing the talk, "soft2" returns to the shop screen, and Top() should be null. Setting study_pt to STUDY_PT_MAX − 2 guarantees the cap is reached within a couple of frames whatever the chef's stat is. After "wait:2" the top form should be TYPE_MENU_DEVELOP_FINISH, and the existing count-up, right, ok sequence still applies the taste. For the new dish, the test should assert STUDY_NEWMENU_END, that menu_[14].haveNum_ becomes 1, and that TYPE_NEW_DISH is on top. Closing it should reveal the completion notice with no manual "open:70". Plans, day ends, pay day and job mastery tests elsewhere move to the same clock-driven style.